The pool code uses bare numeric literals in three places for the smallest bucket length: the rent path, the return-length check and the bucket loop. A separate literal caps the arena trim interval. If one copy changes and the others do not, rented arrays stop matching the lengths Return accepts, and the trim cap drifts from the arena's own idle limit. Each value should be defined once, in one place.

Right now Rent rounds a request up to `4 << index`, Return drops any array whose length is not exactly `4 << index`, and the per-bucket loop computes `4 << i` on its own. These three must agree, or arrays handed out by Rent would be rejected on Return and the loop would walk the wrong sizes. Nothing ties them together except that they repeat the same literal. The maintenance pass also trims the native arena with `Math.Min (retention, 1000u)`, a ceiling that really belongs to the arena.

I'll replace the three shifts with a single `MinBucketSize` constant. The bucket-index calculation that maps a length to `index` probably assumes the same base, so I need to check that it is consistent with the constant, or derive it from the constant too. For the trim, I'll take the cap from `NativeArena.MaxIdleMilliseconds` so the arena owns its limit and the type matches the `uint` retention. Behaviour should not change. A test should confirm that renting a length such as 100 gives the rounded bucket length and that returning that same array is accepted.